Repeating to-dos misbehave over time. Daily, weekly and monthly tasks whose dates have passed never move on to their next occurrence. A monthly repeat set on a day the current month lacks throws an exception. One repeat case gets a one-day span where a week is probably meant. A new run keeps the previous run's paused and taken times. Timers, effects and the alarm sound keep running after a task is stopped. After the first completion, a working task shows the default colour. Repeating tasks should roll forward and start cleanly each time, and stopped tasks should leave nothing running.

Most of these faults are in the repeat path. In the scheduling routine, the branch where start and end differ by year, month or day passes TimeSpan.FromHours(24 * 1) to MakeHalfTime. From the surrounding structure this is probably the weekly case, so the span should be a week, 24 * 7. The same routine adds a new entry to TodoWindow.timerSys without dropping the one already stored in repeatTimerData. If scheduling runs twice, the old entry can still fire RepeatTask. Calling CancelRepeatTimer first ensures only one entry is pending.

MakeHalfTime builds this month's date from start.Day. Its own summary says a day the month lacks makes the DateTime constructor throw, so a task started on the 31st crashes in a 30-day month. I could catch the exception and skip the run, but clamping with Math.Min against DateTime.DaysInMonth keeps the schedule working and needs no special handling. The summary should then say the missing day is taken as the month's last day.

In RepeatTask, the check that decides whether to run compares DateTime.Now with time_start and time_end, and those never advance for daily, weekly or monthly repeats. Once the dates lie in the past, the task never runs again. I want a loop that moves start, and end when there is one, forward by whole periods until the end lies ahead. When there is no end, it moves until the start lies ahead. MONTH uses AddMonths(1) and WEEK and the rest use AddDays(7 or 1). TIME repeats are excluded, because StartWork already re-anchors time_start through repeatForEveryTime_originalStartTime. I shift the end by the same delta as the start so the task's duration is kept. The loop assumes time_start is set for every non-TIME repeat, and that still needs a check. ReturnWait is where a finished run goes back to waiting. It has to clear todo.StopSpan and completeSpan, or the next run starts with the old paused and taken times.

StartWork calls EnableTime before it overwrites time_start with DateTime.Now. The display is therefore computed from the stale start. Moving EnableTime after the assignment, and after repeatForEveryTime_originalStartTime, fixes it. The working-effect stop handler also sets working_brush = default_brush, so every later run shows the default colour. That assignment simply has to go.

The cleanup method now cancels only the repeat and info timers. I'll have it also stop the uptime timer and the just-time flashing through StopUpTimeTimer and OffEfJustTime. It should turn off the working effect and delete comp_timer through MyWork.DelTimer. I need to check that each of these tolerates being called when nothing is running, because cleanup can come in any state. When just_sound is replaced, the old player is stopped but never closed, so it keeps holding its file or handle. Calling Close before dropping it releases it.

Tests should cover the following. A daily task a few days overdue moves to the next future day with its duration unchanged. A monthly task on the 31st is scheduled in a 30-day month without throwing. Scheduling twice leaves one pending repeat. A second run starts with an empty StopSpan and a null completeSpan. The displayed time right after starting reflects the new start. The working colour is the same on the second run as on the first. After a task is stopped, no timer or effect fires.